When the app-settings request fails with an HTTP error status, the service hands the error response body back as if it were settings JSON. Nothing is reported, and the provider tries to deserialize that body into its cache. HTTP errors should be reported with the user id and surfaced as failures, the way transport errors already are.

Today, in `GetAppSettings`, the `ApiException` catch returns `ex.Content`. The caller then gets an error body back as a normal string. The `HttpRequestException` path calls `ReportError(ex, userId)` and then rethrows. I'll make the `ApiException` branch do the same: report with `userId` and rethrow. Adding a content check at the call site would leave the service's contract misleading. `RoosterRegisterAndSendMail` returns `ex.Content` in the same way and gets the same fix. Another service already reports and rethrows here, and its comment contrasts itself with `AppSettingsService`, so that comment needs trimming.

The provider deserializes the result and overrides the cache. Once errors throw, the only odd values left are an empty string or "null". Those deserialize to null, which currently replaces the cached settings with null. I'll default them to a new `AppSettings`. Callers that relied on getting the error body probably need a look. Tests should pin three things: an HTTP error status is reported with the user id and rethrown, an `ArgumentNullException` still yields an empty string, and an empty body produces default settings rather than null.